Every XML API call builds its request address from a host that is typed into the code. Nothing can send these calls anywhere else, such as a local test server or a mirror. A run should be able to change the XML API base address once and have every call, server status included, follow that choice.

Both server status methods build their URI by joining the fixed host string with the relative path, which they look up in _relativeUrlDictionary for DataEntityTypes.ServerStatus, plus an empty query string. The account, station and character name/ID methods do the same thing. So the host lives in many places, and no single place can redirect it. The base class is getting a shared, settable XmlApiBaseUrl that defaults to _baseUrl. I'll have every XML call read that property rather than copying the literal again. I won't pass a base address into each method, because that would change every signature. I also won't read the protected constant directly, because a constant cannot be overridden at run time.

The property is read when each request is built, so a change takes effect on the next call. _baseUrl probably holds the same host as the old literal, but I still need to confirm that, and confirm it has no trailing slash, because the relative paths begin with one. Any XML call sites not listed here still need checking. A test should set XmlApiBaseUrl to a stub address and assert that the server status request goes there. A second test should check that leaving the property unset keeps the real host.